Feature expiry dates written from licence validation, which arrive keyed like "A03", do not read back correctly, so an expired feature is not dropped. Under Mono on Linux the stored list also fails to read back. Saved expiry dates should survive a save-and-load round trip on every platform.

When `ApplicationFeatureExpirationDates` is stored, each entry becomes one line. The line holds a checksum prefix, the upper-cased key, the entry's index as two digits, a data checksum and `dHx`, and `AppendLine` ends it. That index suffix assumes the key is a bare letter. `PWLicense.Validate` passes keys that already carry the position, such as "A03", so those get a second index and become "A0300". The getter then probably cannot match them to a feature. `AppendLine` also writes `Environment.NewLine`, which is "\n" under Mono on Linux, while the getter splits on "\r\n".

I will append the index only when the key is a single character and write "\r\n" explicitly. I am not loosening the getter's split, because keeping the written form fixed also keeps data written on Windows unchanged. This assumes multi-character keys already carry their place, which is worth checking against the getter. A test should store "A00" as past and "W01" as future, plus a feature with no date, then check that `AllowedFeatures` drops A and keeps W and the undated one.